The client's management and status screen no longer matches the business library's current enumeration names, so the client fails to build. It still uses the old names for feature flags, room and rate management types, job status classes, metadata categories, enumerator types, deposit account roles and tables, and replication modes. The screen should build again against the library as it stands. Feature gating, the status text for sync, updates and booking engine, the booking engine completeness checks, the list editors and the synchronization toggle should all keep working, and they should read and write the same settings the rest of the client now uses.

The screen does many things. It shows or hides the startup-options and users links based on feature flags. It shows the room-types panel when room or rate management is done by room type. It sets the PMS, sync, auto-update and booking engine status labels from Desktop.Instance.DisplayedStatus. It checks whether the booking engine setup is complete, opens MetaEnumEdit for occasions, interests, sources, reasons and amenities, and toggles replication in ChangeReplication. Every one of these uses an enum member name that the business layer has since renamed. The client won't build until each reference points at the new name, so the work is mostly one-to-one renaming.

Most of the mapping is mechanical. PmsFeatureSet.StartupOptions becomes LoginOptions and UserSecurity becomes UserEdit. ManagementType.RoomType becomes ByRoomType. The booking engine status meta moves from MetaCategory.BookingEngine to DistributionSettings, matching the distribution dialog, which reads its booking engine attributes from DistributionSettings too. Jobs becomes JobSettings and Settings becomes ServerSettings. The customer list categories move from CustomerUi to Enumerators, and the EnumeratorType members take a Type suffix: SourceType, ReasonType, OccasionType, InterestType and AmenityType. For the direct deposit lookup I use AccountRole.BePropertyPayments and AccountReferenceTable.Companies. The deposit account editor now creates new accounts with BePropertyPayments, so the lookup here has to use the same role, or an account the user just entered won't be found when completeness is checked.

The job status mapping needs more care, because the old names don't match the new ones one for one. Both ContactingServerNoCommunication and TestingForCommunication become JobStatusClass.Working. NotRespondingSuspended becomes Error. So every "testing if enabled" branch now checks for Working, and every "disabled" branch checks for Error. After ChangeReplication turns sync back on from Disabled, it sets LastStatus to Working, which fits: the panel should then show "testing if enabled". I keep the condition that the PMS label is excluded from the Working branch (statusControl != lblPmsStatusCurrent), so that label's behaviour stays as it was.

The enum names are not only compile-time symbols here. Several of them are turned into strings and stored. The criteria for MetaAttributeCollection pass MetaCategory.Enumerators.ToString() and EnumeratorType.SourceType.ToString(), and ChangeReplication writes ReplicationMode.TwoWay.ToString() into the ReplicationMode attribute, which is later read back with ToEnum. I still need to confirm that stored data and the server use these new names. A stored "Synchronize" that no longer parses would break the toggle, and a category key that doesn't match would leave the source and reason lists looking empty. That would then mark the booking engine incomplete and switch it off.

I am not changing any behaviour on purpose. Sources and reasons still need at least two entries when they are required on the receipt. The linkSources and linkReasons handlers still call RefreshCurrentStatus afterwards. In ChangeReplication, when sync is enabled, attrReplicationMode is still reused for PaidEnabled, now under ServerSettings, so the Save that follows stores that attribute. Other files need the same kind of renames, such as the main desktop form and the distribution and deposit dialogs, and the rest of the project should be searched for any remaining old names.

Tests should cover the following. The startup and users links follow LoginOptions and UserEdit. The room-types panel appears for ByRoomType. The sync, updates and booking engine labels read "testing if enabled" for Working and "disabled" for Error. The booking engine is reported incomplete when fewer than two SourceType or ReasonType entries exist under Enumerators. ChangeReplication writes TwoWay, sets PaidEnabled to true under ServerSettings when enabling, and shows the offline message when the mode was TwoWay.